When I create a new text area while a range of characters is still selected in the text box, the new area does not start with the panel's current style; the style goes onto that leftover range instead of becoming the block's own default. The font dialog opened from the toolbar is also never disposed.

When a new text block is set, the panel re-runs each of its handlers (checkBoxFill_CheckedChanged, comboFontName_SelectedIndexChanged and the rest) with text already assigned. That pushes the last used settings onto the block. Those handlers probably act on textBox's current selection, though. If a range from the previous block is still selected, each setting is applied as a range format on the new block rather than as its default. So the block's FontSize stays unchanged. Clearing textBox.SelectionLength before the calls makes the handlers take the no-selection path and set the defaults. I prefer this to adding a flag to every handler. The test should select a range, create a new area, and check that its FontSize equals the panel value of 30.

Separately, toolStripButtonFonts_Click creates a FontDialog and never disposes it. I'll wrap it in a using block. The page still gets marked changed afterward whatever the dialog returns, as before.